The tab drawer breaks in three situations. If it is opened or closed while no tab is selected, it can end up stuck, and a later request to open it to a tab no longer brings it to its fully expanded position. Setting the selected index on a drawer without tabs throws. Initialising without a "GUICamera" object throws instead of just warning. The drawer should cope with all three.

In `UpdatePanelPosition`, the check `SelectedIndex < 0` returns before `transitioning` is cleared. So when the drawer finishes a toggle with no tab selected, the flag probably stays set. A following `OpenTo(0)` then never settles at `FullExpandedPosition`. I'll clear `transitioning` first, before the early return. Only the alignment work needs a selected panel. A test should toggle the drawer with index -1, wait, call `OpenTo(0)`, wait, and assert the drawer sits at `FullExpandedPosition`.

The `SelectedIndex` setter clamps against `Tabs.ToggleButtons.Length` before it checks `Tabs`. Its else branch, which only runs when `Tabs` is null, reads `Tabs.SelectedToggleButon`. Both throw when there are no tabs. When `Tabs` is null I'll keep the value unclamped, because there is nothing to clamp it against, and pass null to `HandleOnTabChanged`. I still need to check that `HandleOnTabChanged` accepts a null argument.

In initialisation, `GameObject.Find("GUICamera").GetComponent<Camera>()` throws when there is no "GUICamera" object, before the existing "Could not get guiCamRef" warning can fire. I'll do the lookup once into a local `guiCam` and null-check it. The later closed-position calculation already does its own `Find` with a null check, so it can reuse that same local instead of searching again. The slider's `Initialize` has the same unguarded lookup, so I'll fix it the same way there.